The Windows Forms UI tests for MiteVia can run in parallel with other test classes under xUnit. Under Mono, WinForms copes badly with more than one UI thread at a time, so these tests can interfere or fail. They should run alone, one at a time.

Today the options test class MiteViaOptionsTests belongs to no collection. xUnit puts each test class in its own implicit collection, and those collections run in parallel. So the options dialog and folder dialog tests can create forms at the same time as other UI test classes, each on its own thread. Mono's Windows Forms expects a single UI thread, which probably accounts for flaky or hanging runs. I do not want to turn parallelism off for the whole assembly, because non-UI tests can still run side by side.

Instead I will define a named collection, "MiteVia UI", with DisableParallelization set to true, and mark the options tests with it. Any other class that creates forms should get the same attribute, and I still need to look for those. A test cannot easily pin this down. What I can check is that every class that creates forms carries the collection attribute, and that repeated runs stay stable.